When a saved voucher is open in the line-dialog voucher form, it is marked as open so that another user cannot open it at the same time. This mark does not follow what the form actually has open. After the user presses New, the voucher they left stays marked until the form closes, so other users are refused a voucher nobody is working on. A new voucher that is first saved in this form is never marked, so another user can open it while it is still being edited. The mark should cover exactly the saved voucher the form currently has open.

Today the form sets the HS_Open mark once, at the end of its load. It does this only when Code_Sanad > 0 and CmdSave is visible, and it remembers the marked number in Code_Open. A separate Saved handler on CmdSave and cmdsSave corrects Code_Open when the voucher was saved under another number. It does this by taking txtCode.Text when HS_Check_Sanad_Open no longer finds the old number, since HS_Open follows HS_Sanad.Code_S. OnFormClosed clears the mark. Nothing else changes the mark, which causes two problems. CmdNew leaves the old voucher marked until the form closes. And when the form opens with no saved voucher (Code_Open 0), a later save leaves nothing marked, because the handler only acts when Code_Open > 0.

I want one routine that brings the mark into line with the form's state. It runs at the end of load (still only when CmdSave is visible) and on CmdSave, cmdsSave and CmdNew. It covers three cases. Code_Open > 0 with Code_Sanad = 0 means New has cleared the voucher, so I close the mark and reset Code_Open. Code_Open > 0 otherwise is the renumber case, which keeps the existing check. Code_Open = 0 with Code_Sanad > 0 is either the first load or a voucher just given a number by the temporary save, so I mark it. I could put separate logic into each handler instead, but a single state-driven routine keeps load, save and New consistent. It also lets OnFormClosed stay as it is.

The routine depends on handler order. It has to run after the base form's own CmdNew and save handlers have updated Code_Sanad and txtCode. If it runs first, New would see the old Code_Sanad and keep the mark. I still need to check how Frm_HS_Sanad_L wires those clicks. I also still need to check whether the renumber branch should use Code_Sanad rather than Val(txtCode.Text). The class summary needs rewording: the mark now lasts while the voucher is open here, not until the form closes.

A test should pin down four things. After opening a saved voucher and pressing New, a second session can open that voucher. After a new voucher is saved here for the first time, a second session is refused it. After saving under a different number, the mark sits on the new number and not the old one. After the form closes, nothing it marked is left in HS_Open.